When a reward contains a hero rather than an item, the reward window shows no icon and only a bare numeric id as the label. Hero rewards should show the hero's own icon and name, so players can see which hero they received.

Each reward cell in RewardWindow looks its id up only through ConfigItemDataMgr.Get. When that returns null, the sprite name becomes an empty string and the label falls back to items[i].id.ToString(). Reward lists can probably hold hero ids too, for example the hero a guide grants. Those ids have no item config, so the cell ends up blank apart from a number. The fix is to also look the id up with ConfigPlayerDataMgr.Get and use the hero's icon and name when no item matches. Only if both lookups miss do I keep the empty sprite and the id string.

I keep the item lookup first so that existing item rewards render exactly as they do now. If an id happens to exist in both tables, the item still wins. Someone should check that hero and item ids don't overlap in practice. Hero ownership is granted elsewhere, so this code only changes the display. A test should give a reward containing a hero id and assert that the cell's label shows the hero's name with its count and that the icon is the hero's sprite. A second check should confirm that item rewards keep their item name and icon.